The "Definisci finale" button and similar jumps between tabs pick their target by position or by header text. Now that some tabs sit inside inner tab controls, and headers change with the chosen language, they can land on the wrong tab. The finals list and the group-classification tab each need a fixed identifier that does not depend on language.

In the localisation routine, TabGruppiClassifiche and TipiFinali only get their Header, and it comes from Resource, so its text changes with the language. Until now, bDefinisciFinale_Click selected tabMain index 7 and then TabVarie index 1. Once ComponiPagina moves ImpOnLine and TipiFinali into TabVarie, and other schede into tab and tbIscrizioniOnLine, both positions and header text stop being reliable ways to find a tab. I am fixing the button to select TabVarie1 directly. I also want these two tabs to carry a language-neutral identifier in Tag, so code can probably look them up without matching translated text. I avoid Name because ComponiPagina reassigns it from campo.Name.

I set Tag next to each Header in the same routine, so it is always present after localisation. The strings "GruppiClassifiche" and "TipiFinali" must exactly match whatever code compares against them, and that code still needs a check. A test should switch language and confirm both tabs can still be found by Tag. It should also confirm that clicking Definisci finale shows TipiFinali inside TabVarie.